In the map activity window, the field that holds the activity configuration entries is named `dic`. The name says nothing about what the field contains. The surrounding map UI scripts are being cleaned up, and they are replacing vague names like `temp`, `temp_jsondata` and `response` with descriptive ones. This field should get a name that says it holds the activity config entries keyed by ID. Behavior should not change.

Today `map_window_activity` keeps a private `Dictionary<int, ConfigData_Activity>` called `dic`. `ReadActivityConfig` fills it from the "activitylist" config. The refresh loop then uses it for three things: it checks each server `info.id` against it, it writes `info.mi` into the entry's `distance`, and it passes the entry either to an existing item's `InitData` or to `AddActivitylItem`. The only hints about its meaning are the comments on its declaration, and those hints disappear wherever the field is used. I'm renaming it to `activityConfigs`, which matches the value type and the config it comes from. I prefer that over something generic like `map`, which the inline comment happens to use. The comments stay as they are. The fix is a pure rename inside the class; I'm not adding any wrapper or accessor.

Because the field is private, every reference should be inside this class: the declaration, the `ContainsKey` check, the distance assignment, the two item-initialisation calls and the assignment in `ReadActivityConfig`. I still need to search the class for any other use of `dic`, for example in `Start` or in methods I haven't touched, so it compiles. Serialization shouldn't matter, since a private non-serialized dictionary isn't stored in scenes. No new test is needed. The check is that the activity list still fills in, shows distances and hides `NoActivityTip` the same way as before.